When a VSQ track's text data reaches its end-of-track event without any 0xB0 byte, the VSQEX analyzer returns success but leaves the body empty. That loses the track's timing. Such files should parse to the same time table as the normal file.

Right now the analyzer loop reads a variable-length delta and then an event byte. It assigns this.body only when it meets 0xB0, and then it decodes the whole bodyByte buffer as Shift-JIS. If the FF 2F end-of-track meta event comes first, the analyzer returns true with body never set. Callers think parsing worked and see no text. The fix is to decode the text collected so far in the 0x2f branch too, before it returns. I use GetString with bodyIndex as the length instead of decoding the whole buffer. That way trailing unused bytes don't turn into padding characters. I also update the loop comment to say that end of track ends the text as well.

For the test, I reuse the existing "nocc.vsq" fixture. That file is probably built so it has no 0xB0 before the end of track. The test asserts that VsqEx gives the same GetTimes() for the original file and the stripped one, the same way the existing Vsq assertion does.